The test for exporting API goods opens the export window directly with hard-coded shop ids. It never goes through the real path a user takes: pick a shop in the API goods list, press export, choose goods, and see them back in the list. There is also no coverage for mapping 1688 goods when the 1688 supplier is not yet bound to a system provider. In that case the user should be told so, asked for the shop domain, and have the provider and mapping saved once. Both flows need tests so regressions are caught.

The current export test opens ExportApiGoodsWindow with shopids [1,2] as its open argument. It switches the goods type, dumps the class_id filter, searches, and presses the select button with nothing checked. It asserts that exportQuery is called with shop_id "1,2", that the class filter is disabled, and that the "请选择要操作的货品" alert appears. This proves the window works on its own. It does not prove that ApiGoodsWindow hands its chosen shop to the export window, or that picked goods come back to the list. Those two hand-offs are the parts most likely to break.

I plan to rewrite the test to start from ApiGoodsWindow. It sets #one_shop to 2, clicks #btn_export, and then repeats the same filter and empty-selection steps. It then checks a row in #api_goods_list and selects again. Opening the list window means the stub script has to answer its startup calls. I include the Shops fixture the class already uses, plus goods.ApiGoods.getStockFailNum returning 0, which the list probably asks for on load. The exportQuery assertion changes to shop_id "2", which shows the shop came from the list and not from a literal. I also add a check that goods.ApiGoods.query is called with "[5]" in the third argument position. That pins down the chosen rec_id reaching the list query, though whether that slot means "restrict to these ids" still needs a look in the window code. I keep the disabled class_id and alert assertions, because the stricter entry path should not change them.

I am not adding a separate test for the hand-off, since most setup would be duplicated and the original standalone check would add little. One end-to-end test keeps the export behaviour under one name, and the test's name states the new intent.

The second need is the 1688 mapping path where parse1688Url reports bind_sys_provider false. The test opens Map1688GoodsWindow for spec 3, parses a URL, checks the system spec and the first API spec row, confirms, and saves. I assert that #tips_msg shows "当前1688供应商未绑定系统供应商". Next it clicks #btn_left to take the create-provider route and presses OK with the input empty. That must give "请输入有效值" and no save. Only after entering cup.1688.com and confirming should save1688GoodsForNotProvider run.

The edge cases to pin are these. The save happens exactly once, so I count the calls and do not just check that one happened. The ratio defaults to "1/1" when untouched. The purchase account id 7 comes from query1688PurchaseAccount's "[7]" reply. The product payload carries product_id "11" and the product_url. The domain is the last argument. Right after that call a MessageWindow opens modally, which I check by matching the closing bracket followed by the OPEN line. The api_spec_name stays unicode-escaped in the JSON, as the existing save1688Goods assertion expects.

No production code should need to change; these are test cases only. If either test fails, the failure shows a real gap in the window flows. I would then investigate that, not bend the assertions. The exact argument shapes I assert are my reading of how the calls are built and still need confirming against the windows' code.